The postgame tests open institution panels by calling GameHost.InstitutionPanel.Show directly. That skips how a player actually gets to a panel, so the tests may miss behaviour that depends on real selection. Tests should open panels through the game's normal selection path.

Today the outpost helper and the academy test place an institution, advance frames, and then call GameHost.InstitutionPanel.Show on it. That opens the UI directly and bypasses whatever the game does when a player clicks a building. So any setup that hangs off selection is probably never run, and the later assertions on which children of Content are active could pass or fail for the wrong reason. GameHost already offers Select, so I will call GameHost.Select(outpost) and GameHost.Select(academy) and keep the frame advance that follows.

I will keep everything else in both tests the same. That covers the finished branch that advances 12 frames, the academy placement at (30, 30), and the expected list of active panels from BG_Panel through TabsPanel. Those assertions now pin down that real selection produces that layout. It still needs a look whether Select depends on the institution having finished building; the outpost helper calls it even when finished is false.